Several guild tests repeat the same two steps to put a peer into the guild: the host sends an invite to the peer's member id, and the peer accepts it for the host's own guild. One test keeps this as a local helper, and the HUD and PvP tests write both calls out inline. I want every test to join peers the same way, so the sequence is defined once. A later change to how joining works should then need one edit, not a hunt through each test.

Right now the window-click test defines a local function inside its body that sends "invite" targeted at peer.MemberId and then has the peer send "acceptinvite" targeted at AscensionGuilds.Own.Id. The HUD test, which checks the row "Wolves | Bjorn | 80 / 120" after a heartbeat, and the PvP friendly-fire test both repeat those two Send calls by hand for bjorn. Nothing is broken. The duplication just means the three copies can drift apart.

I'll lift the local function into a static helper on GuildTests, next to the existing setup helper that ends by sending "show_hud", and replace both inline pairs with a call to it. A static method fits because it captures no test state. It takes only the peer and uses the static GuildHost and AscensionGuilds.Own. The local Click helper stays inside its test, because it is used only there. Keeping the order invite-then-accept matters, since the accept targets the guild that CreateWolves has already created. Every call site already runs CreateWolves first, so calling the helper at the same points keeps behaviour the same.

Separately, the AscensionBar Dispose and the VikingsAscension Dispose are to call Rebuild() instead of destroying _root themselves. That is probably related teardown cleanup, and it doesn't affect these test bodies. No new assertions are needed. The existing HUD row and health checks already cover whether joining through the shared helper still works.